The audio coverage is thin in two places. The menu-music test only calls the audio manager's menu-music entry directly. It never checks that going to the main menu, Extras or the map actually brings back the menu loop when a story cutscene loop was playing. Dance sound effects are not exercised at all, so a scored move could fail silently to play its click, its foley or its new-move bonus sound. The tests should cover these player-facing paths, so that regressions in what the player hears get caught.

Right now the menu test sets the cutscene music to the rooftop story loop, then calls SetMenuMusic(0) and checks that the MenuPlaylist controller is playing a clip starting with "FK_GAME_MENU_". That proves the manager method works. It says nothing about whether the menus call it. The real risk is that one screen in the global flow forgets to switch back to the menu loop after a cutscene. So I'll loop over "GlobalMainMenu", "Extras" and "GlobalMap". For each one I'll put the cutscene music back on, navigate with Menus.GoTo, and assert the same clip prefix and isPlaying. Resetting the cutscene music before every screen matters. Otherwise the second and third screens would pass just because the first one already started the menu loop. The studio/dance section that follows should stay as it is.

For dance sounds I want an end-to-end test in the solo freestyle dance. The test will give the player a CharacterSFX under an "SFX" node, begin the scene, and wait until input is unmuted. Then it taps A twice and B twice, and waits for the current sequence to become "NoogieShuffle". Once there, it should find three sound groups playing: the click "FK_SFX_A55_CLICK_TOPROCK", the move's foley "FK_SFX_Noogie_TOPROCK_NoogieShuffle", and "FK_SFX_FLAVOR_BONUS". Checking the sequence name first means a failure points clearly at either the input/transition or the audio. The timeouts are 4 seconds for unmuting and 1 second for the transition, which should be generous enough.

Separately, the options test should also check that musicVolume persists alongside sfxVolume. It will set musicVolume to 0.6 and reset it to 1 in the finally block so later tests aren't affected. I still need to confirm that the DanceScene helper accepts a `more` hook to attach the SFX component before the scene starts.